Several helpers in the shared library return wrong results. Reading or setting the description of an app-setting entry does not work. Enum values that have both a default and a language-specific description can come back with the default text instead of the requested language. Byte-array search misses a pattern when a partial match overlaps it. Converting back from a 2000-based tick with an hour offset does not return the starting value. Each should behave as documented, and the library tests should lock that in.

The library fixes are going in alongside this work, so the test class needs cases that fail against the current behaviour. Each fix targets a plain logic error. AppSettingNode declares Description with a ConfigurationProperty attribute, but reads it through this["description"]. The Properties list it inherits from KeyValueConfigurationElement has only key and value, so that indexer probably fails. GetLocalizedDescription takes whichever LocalizedDescriptionAttribute reflection returns first, so a Def entry can win over the requested language. ArrayIndexOf resets the pattern index on a mismatch but never steps back. TickTo2000 subtracts the hour offset that TickBy2000 already subtracted, instead of adding it back.

For the config node I want a freshly built AppSettingNode("TestSetting", "41") to report an empty Description, which is the declared default. A set followed by a get should then round-trip. That covers both the registration and the default value. For localization, EnumMsgType.QueryParam is a good probe because it probably carries a Def entry next to its English and Chinese ones. I will check that GetDescEn gives "ParamTx" and GetDescCH gives "参数查询".

For the search, the edge case is a prefix that repeats: { 1, 1, 2 } inside { 1, 1, 1, 2 }. Without backtracking, the scan runs past the real starting point. The expected value has to follow the convention of the existing { 2, 3 } case, which yields 2. Under that convention the new case gives 3. For time, a round trip through TickBy2000(10, 8) and then TickTo2000 with offset 8 should give back 10. The existing zero-offset TickSecBy2000 check does not catch the sign error, because with no offset the sign makes no difference.